The hotel defect manager no longer builds against the updated shared enumerations. Some members are renamed, for example the "other" defect type and the revolutions counter. The VesselSpecificAttributeType reference is also ambiguous. The view models need to compile again, and selecting a defect type must still fill or clear the description exactly as before.

When a hotel defect type is selected, the view model sets DefectTypeId. It then fills DefectDescription with the type's DefectType name, except when the type is the "other" type, which leaves the description empty for the user to write. The check compares HdaIdDefectType with the key value of the HotelDefectOtherType enum member, which is OTHER today. The shared enum now names that member OtherType, so the reference no longer compiles. I rename the reference and keep the rest of the condition as it is, instead of hard-coding the key or adding a local alias.

The same shared update renames CounterIntervalTypes.Revolutions to Revolution in the component and job view models. It also makes VesselSpecificAttributeType ambiguous, so those uses get the full EvraTo.DataServices.Shared.Enumerations.Vessel name. Other files probably need the same fixes. A test should check that selecting the other type gives an empty description, a normal type gives its name, and a null selection gives an empty string.